When invoices are grouped for the tax export, the exempt-operations amount is converted differently from the other totals. The totals multiply each invoice by its own exchange rate, but the exempt amount is summed in the original currency and multiplied by the lowest exchange rate in the group. As a result, any group mixing invoices with different rates reports a wrong exempt amount and can fail the amount consistency check. The exempt amount should be converted per invoice, with each invoice's own rate, the same way the totals already are.

The grouping query builds per-group figures such as TotalFinalIVAIncl and TotalImpuestos by summing each invoice's value multiplied by its own ValorCotizacion. It also keeps MinCotizacion and a LineasImpuestos breakdown. That breakdown groups lines by Impuesto and sums TotalLinea after applying the document's DescuentoTotalPorcentaje, but it never applies a rate. Later, documentValues[9], the exempt-operations amount, takes the Impuesto == 0 entry and multiplies it by doc.MinCotizacion. When every invoice in a group has the same rate this matches the totals. When the rates differ, exempt lines from invoices with a higher rate are undervalued relative to documentValues[8], so the export can fail the amount check, as the existing comment already says.

Multiplying by the group's average or maximum rate would still be wrong, because the conversion has to follow each line's own invoice. The line elements already carry Factura, so each line can be multiplied by x.Factura.ValorCotizacion inside the same Sum. That mirrors the totals exactly. I'll add this converted sum next to the existing unconverted TotalLineasConDtoDoc, because other consumers of the unconverted value may exist and that still needs a look. documentValues[9] then reads the converted figure and no longer uses MinCotizacion. MinCotizacion may become unused, but I'll leave it in place until I check the rest of the file. The old comment also has to be rewritten.

Some edge cases need care. If a group has no exempt lines, FirstOrDefault on the projected doubles still gives 0. The double arithmetic and the cast to decimal work the same as before. A test should group two invoices that have different rates and both have exempt lines. It should check that the exempt amount equals the sum of each invoice's discounted exempt lines times its own rate, and that the amount check passes.